The level-select patch works, but its code is harder to read than it should be. The list of level-select cards and the card being inserted are called "brains" and "brain", which says nothing about what they hold. Generic lists are written out with their full namespace every time. The device comparison that finds which player sent an input uses casts that look necessary but aren't clearly so. I want this code tidied so a maintainer can follow it at a glance, with no change in behaviour: the Pandamonium card, navigation and player lookup must work exactly as they do now.

Right now the postfix that adds the Pandamonium card reads the private element list through LevelElementsField and stores it in a local called brains. It then clones the prefab and takes the clone's LevelSelectElement as brain. It computes insertAt from RandomLevelIndexField, calls Init on the card, sets the sibling index, inserts the card into the list and records PandamoniumIndex. The navigation prefix reads the same list into another local called brains and uses its Count for the wrap-around arithmetic. Nothing is broken. The names are simply misleading, because these are LevelSelectElement cards, and "elements" matches both the field they come from and the comment that already talks about "the element list".

I'll rename brains to elements and brain to element in both methods. Each is local to its method, so the rename can't leak anywhere else. I'll still re-read the comments around them, because they already say "element list" and "clone without a LevelSelectElement", and the new names should line up with that wording. The guard behaviour stays exactly the same. A null list returns early, so PandamoniumIndex stays -1. A missing component destroys the clone and returns. In navigation, an empty or null list returns true and lets the stock handler run.

Next I'll replace the fully qualified System.Collections.Generic.List<...> with plain List<...> in SelectedPairCopy, in the surfaceTileCount initialisation and in both casts of the field value. For that to compile, the file has to import System.Collections.Generic. I need to check the using block at the top. If the import is missing I'll add it, rather than keep the long form in some places and not others. I also need to make sure no other type named List is in scope under that name. If one were, the short form would bind to the wrong type, and the `as` cast would quietly yield null and skip the card entirely.

FindCallerPlayer compares candidate.device with ctx.control.device, and both sides are cast to object first. That forces reference equality. Without the casts, C# uses whatever == the declared device type provides. If that type doesn't overload ==, the result is the same reference comparison and the casts are just noise. If it does overload ==, dropping them could change which player is matched. So before I drop the casts I need to look at the device type. I'd rather confirm than assume, because a wrong match here would make the navigation prefix route input to the wrong player or return false for a device that does belong to someone.

In the same spirit, the handshake patch in the other file has `_waiting ? false : true`, which is just `!_waiting`. Simplifying it keeps the same result, so calls that arrive during the wait are still cancelled. The nearby `picks` declaration there still uses the fully qualified List. I'll leave it unless that file already imports the namespace, since the aim is tidiness without risk.

No behaviour should change, so a test should pin down what already holds. With a Random card at index 3, Pandamonium lands at index 4 and the card after it shifts down one. With Random reported as -1, the card is appended at the end. With five elements, pressing down from index 4 wraps to 0 and pressing up from 0 wraps to 4. Input from a device that belongs to no player still returns false from the prefix. A build that compiles cleanly is the main signal for the List change. The player-matching check covers the removed casts.